When Google or Microsoft API access is turned off in settings and saved, the stored auth ini file is deleted. The view model still keeps the old client ID, secret, redirect URL, user agent and, for Microsoft, tenant ID. Those stale credentials can reappear or be reused later in the session. Disabling a provider should fully clear its credentials in memory as well as on disk.

Right now the save path for each provider branches on whether the API is enabled. If it is, the code writes the settings and pushes them to A4MQueryConsoleModel via SetOAuthClientInfo. Otherwise it is an else-if that only deletes App.AuthGoogleIniPath or App.AuthMicrosoftIniPath when the file exists. The backing fields such as _googleApiClientID, _googleApiClientSecret, _microsoftApiTenantID and the others are never reset. So after disabling, the view model still holds the old values even though they are gone from disk. They would probably show up again in the bound UI, or be saved back if the user re-enables.

I'll turn the else-if into a plain else. Inside it I'll null the provider's credential fields first, then keep the existing exists-check before deleting the file. The fields must be cleared even when no ini file exists, which is why the condition can't stay on the else. I set the backing fields directly, so property-changed notifications probably don't fire. I still need to check whether the UI refreshes after saving. The enabled and access-type fields stay as they are.

A test should disable each provider, save, and assert that every credential field is null and the ini file is gone. That should hold both when the file existed and when it did not.